The chart export test inspects the exported PNG and JPEG pixel by pixel. It counts pixels close to SteelBlue and asserts that a good share of each image has the first series' bar colour. That check depends on how the chart happens to be painted (palette, antialiasing, JPEG compression), so it makes the test brittle and ties it to drawing details the test is not really about. The test should still confirm that each export is written in the requested format and at the expected size, without asserting anything about the colours in the image.

Right now the test exports the side-by-side bar chart to chart.png and chart.jpeg. For each file, BarPixels opens the bitmap and samples every fourth pixel in both directions. It counts samples whose summed RGB distance from Color.SteelBlue is under 30, then reports the format match, the width x height, and whether that count times 16 exceeds a tenth of the image area. The expected string in the test therefore carries "True 787x478 True" for both images.

The last flag is the fragile part. It assumes the series is drawn in SteelBlue, and it assumes the bars cover about a tenth of the picture. It also assumes JPEG artifacts stay inside a tolerance of 30. None of that is what the export test is meant to show. The argument sums already prove the right data reached the chart, and the format and size prove the export wrote a real image of the right type. I could loosen the tolerance or look for whatever colour the series actually uses. That only moves the coupling to the palette, so I'd rather drop the colour assertion entirely.

I'll rename the helper to Picture, since it no longer looks at bars, and update its summary to say it reports the format and size. The loop goes away and the function returns the RawFormat GUID comparison plus the dimensions. The call site in the drawing method uses the new name for both exports. The expected value in the assertion becomes "True 787x478|True 787x478" in the middle. The sums prefix and the trailing "True3|True3" stay as they are.

What the test still pins down is three things. The RawFormat of each file matches the ImageFormat requested, so a PNG export isn't silently a JPEG or the reverse. Both exports come out at 787x478. The per-argument sums on the bar series remain exactly 地产=14, 能源=4.5 and 银行=22.5. Since System.Drawing and Math may now be used less in this file, the imports probably need a quick look, though Bitmap is still used.